In the bond delta function, the shifted-curve variables are named as if the bump were always one basis point (discountingTermStructure1BpShift, engine1BpShift, cp1BpShift). The shift actually comes from the caller's shockSize, so the names mislead anyone reading or changing the code. Rename them to describe a shifted curve of any size, with no change to the returned value.

The function loads two OIS curves for the currency. One is unshifted and the other is built with shockSize. It wraps each in a Handle<YieldTermStructure>, builds a DiscountingBondEngine on each, and prices the same fixedRateBond twice by swapping engines. It returns notional times the difference in clean price. The three names tied to the shifted curve carry "1Bp", but nothing here fixes the bump at one basis point. shockSize is passed straight through to MultiCurveBootstrapper.LoadCurve. If a caller uses a 10bp shock, the code still reads as a 1bp delta, and that hides what the number means.

I'm choosing "Shifted" because it pairs with the existing curveShifted and cpBase naming and keeps the base/shifted contrast clear. Encoding the size in the name can go stale again. I'm keeping this a pure rename: same engine order, same clean-price subtraction, same notional scaling. The comment's example of -0.0004 giving -400 still holds. The change runs alongside other naming cleanups, such as domCurve and forCurve and the day-counter variables, so nothing else in this function needs touching. A test should check that the delta for a given bond, curve and shockSize is identical before and after the rename.